In the party confirmation window, the field holding the loaded page is named DocumentText. That name suggests page text or HTML markup, but the field actually holds the MSHTML document object. Rename it so that it says what it holds. Readers should not mistake it for a string, and it should read like the matching fields in other windows being cleaned up the same way.

In PartyConfirmForm, WebPageDialogue_LoadCompleted casts PartyWebBrowser.Document to IHTMLDocument2 and stores it in a private field called DocumentText. It then casts that same object to HTMLDocumentEvents2_Event and hooks oncontextmenu and onkeydown. The field is an IHTMLDocument2, not text, so the name misleads. The chat window has the same problem and is getting a ChatDocument field. In the same spirit, I name this one PartyDocument, after the browser it comes from, rather than a bare Document, which would sit awkwardly next to PartyWebBrowser.Document.

The field is private, so its only uses are inside this class. The uses I know of are the declaration and the two lines in the load handler. I should still search the rest of the class for any other reference to DocumentText and rename it too. Behaviour stays the same: the same document is cast, and the same handlers are attached on every load. A quick check that the context-menu and key handlers still fire after the page loads is enough. No new test is needed.